Several public method and field names across the game's scripts are misspelled, such as "Engery" for "Energy" and a doubled "y" in the mana-bottle purchase method. These typos make the API awkward to search and call correctly. The names should be spelled properly everywhere they are declared and called, with no change in behavior.

In BulletTimeSystem, the energy-gain paths (the fixed +2 increment and AddPercentEnergy) clamp TimeEnergy to MaxEnergy and then call uiScript.AddEngery. That method lives on UpdateBulletTime, where the fields minEngery and maxEngery and the Reset parameters carry the same misspelling. I'm renaming the method to AddEnergy there, and since this is a rename, every call site has to move with it or the build breaks. That's why this file's two calls change. Nothing else in the file changes: the early return when energy is already full and the clamping stay as they are.

I'm fixing GameInfoManager's BuyyManaBottle overloads, both the public one and the internal one that takes a cost, in the same sweep, along with their callers in the shop and in-game menu UIs. I'm renaming instead of adding aliases because keeping both names would only spread the typo further. The remaining risk is string-based references such as SendMessage, UI event bindings or inspector callbacks that use the old names. Those still need a search. The check is that the project compiles and that gaining energy still animates and updates the slider as before.